The login screen's view model still checks connectivity, shows notifications and opens the progress dialog through the old `IAppUtils` accessor. The other view models already use the injected application manager. This one should do the same, so all view models follow one convention and can be tested with a substituted manager.

Today `OnLogin` reaches `IAppUtils` for several things: `IsNetworkConnected`, `ShowNotification` for the no-internet and cannot-login messages, and `DialogManager.ShowProgress` for the waiting dialog. The related view models are being moved onto injected dependencies. They already call `applicationManager.DialogManager`, and `navigationService` is replacing `ma` for navigation. This login flow is one of the last places still tied to the static-style accessor. I'm switching these calls to the `applicationManager` field rather than wrapping `IAppUtils`, because that field is the pattern the sibling view models use. I still need to confirm that this class declares and receives `applicationManager` through its constructor. If it doesn't, the field and the injection point need adding.

The behaviour should stay the same. It still returns early when offline. It still validates with `IsValid` before calling `tlsManager.LoginAsync`. On success it stores `LOGIN_KEY` and shows `HomeViewModel`, and on failure it shows the notification. The progress dialog is closed after either outcome. A test with a mocked manager should cover three cases. When offline, it notifies once and never calls login. When login fails, it shows the cannot-login text. In both the success and failure paths, the dialog closes.